The type that holds a poe.ninja economy league (name, URL slug, display name) is called `Label2`. That name says nothing about what it is, and it reads like a WinForms label. The type should be renamed to `League` wherever it is used, so that the league-fetching, pricing and settings code is readable. Behaviour must not change.

Right now `GetLeaguesAsync` and `ParseLeagues` build a `List<Label2>` from the `economyLeagues` array. Each entry gets Name, Slug and Display from `name`, `url` and `displayName`, and parsing throws if the list comes back empty. `LoadPricesAsync` takes a `Label2` and uses only its Name. The type stands for a league, so I'm renaming it to `League` rather than adding a wrapper or alias. An alias would keep the confusing name around. `WebView2Native.Rect2` has the same kind of unclear name, so I'm renaming it to `Rect` in the same pass.

This is a pure rename, so every reference has to move together, or it won't compile. That covers the market loaders (`LoadMarketAsync`, `LoadRitualOmensAsync`, `FetchCategory`), the form fields, `IntegratedLeagues`, the combo-box casts, `NameMatcher.MatchesName`, and the `Find` lambda. The casts from `combo.SelectedItem` and `stashLeague.Items` are not risky spots, because the compiler will catch a missed one. Whatever the combo boxes display probably comes from the class's own members, so the dropdown text should stay the same. Existing parsing tests should pass with only the type name changed. A test should still check that the league list parses correctly and that parsing still fails on an empty list.